The test comments in the pot tests begin with labels such as "job 5:" through "job 8:" that refer to a numbered list of jobs the reader cannot see. The save, behaviour and world tests carry the same kind of label. The comments should simply state the behaviour each test checks. That way they make sense on their own, and they stay accurate if that numbering changes or goes away.

Four tests in the pot test class carry a comment prefix: PlantIsWateredAndDrinks, PlantingSeedlings, SwipeTurnsRig and TapAndRename. Each prefix is "job N:", and after it comes a sentence describing what the test asserts. That sentence is the useful part. The "job N" tag points at an outside plan that someone reading the test has no way to look up, so it only adds noise and will become wrong if the plan is renumbered. I'll drop the prefix and keep each description exactly as written. The descriptions still match the assertions, so there's nothing to reword.

I could instead replace the numbers with something meaningful, such as a category. But the [Fact] method names and the class names already group the tests, so a bare description is enough. The save tests (jobs 1–4), the behaviour tests (jobs 14–17) and the world tests (jobs 9–11, including the "Job 9 rules" and "Job 10 rules" variants) get the same treatment so the style stays consistent. This is comments only, with no code or assertion changes, so test behaviour can't shift. The only check is that the suite still compiles and that no "job" tags are left over.